The configuration screen doesn't compile against the current settings and resource APIs. It depends on namespaces and names that no longer fit: an AppSettings namespace, UIControls2, UISettings, and the ProductLevelType enum with its Service value. The goal is to build it again against the settings model in use today. The traceability icon must still appear only for product levels above the baseline.

UcConfig currently imports Agilent.InstrDiag.UI.AppSettings, UIControls2 and UI.UISettings. It gates the Traceability icon on AppSettings.AppSet.Settings.ProductLevel > ProductLevelType.Service. The sibling config screens reach settings directly through AppSet.Settings, and they pin Strings with a using alias to Agilent.InstrDiag.Resources.Strings. That alias probably keeps Strings from colliding with another type of the same name. I'll make UcConfig follow the same pattern: drop the stale usings, add the alias inside the namespace, and compare against ProductLevel.CE. I'm treating CE as the counterpart of the old Service threshold, which is an inference. I still need to confirm that the enum's ordering keeps the strict "greater than" comparison meaning the same thing. If it doesn't, the comment above the check also needs updating.

I'm not reworking the other icons. Those are part of the surrounding config changes, such as the about and contacts pages.

A test should pin two things down. First, Traceability is listed for a level above CE. Second, it is absent at CE itself and below.